The SoundView display toggles (audiometric thresholds, soft, average and loud target responses, and max output) are being moved onto preference keys that belong to SoundView itself, in step with a wider renaming of the preference keys. The SoundView change events still subscribe under the older, generic key names. They need to follow the same SoundView-specific keys as the properties, so that a listener on, say, max output is told when the SoundView max-output setting changes. It should not hear about some other key, and it should not fail to hear at all.

Today each of the five SoundView events (the threshold, soft, average and loud target response events and the max-output event) has no backing field. Its add and remove accessors go through getMyDelegate with a UserPreference key and add or remove the handler on that delegate's m_handler. The keys in use are the plain ones: DisplayAudiometricThresholds, DisplaySoftTargetResponse, DisplayAverageTargetResponse, DisplayLoudTargetResponse and DisplayMaxOutput. The matching bool properties are switching their get and SetPendingBoolPreference calls to the SoundView-specific members of UserPreference. Once that happens, the events here would listen on different keys from the ones the properties write.

That mismatch is the real problem. Handler lists are kept per key, so a change staged under the SoundView-specific key would only reach handlers registered under that same key. A subscriber that went through these events would never be called. If the old generic members stay in the enum, that failure is silent. If they go away in the rename, this file simply stops compiling. Either way, the events must name exactly the key their property uses.

I am keeping the accessor shape as it is and only swapping the key in each one. I considered sending the events through some shared lookup that maps a property name to its key. That would bring in a new piece for five two-line edits, and the rest of the renaming work follows the same simple substitution: VoiceLanguageGeneral, IgnoreSerialNumberList, the AutoREM keys and OnDemandURL are all fixed in place the same way. Each add and remove pair must change together. If only one of the two changed, a handler could be added under one key and removed under another, and it would never be detached.

A few nearby points need care. The events are declared with new, so a caller holding the base type still reaches the base member. What key that base member uses, and whether it should also point at the SoundView keys, is something I still need to check. The setters do not compare against the current value, so every assignment stages a pending value. Whether that leads to a notification even when the value is unchanged depends on the preference manager, which I should confirm instead of assume. I also need to search for any other code that subscribes or fires using the old generic keys for these five settings and move it over as well.

A test should subscribe to each of the five events and set its matching property. Once the pending value is applied, the test should check that exactly that handler runs and that the handlers for the other four SoundView labels do not. It should also check that after the handler is removed, it no longer runs, which pins down that add and remove use the same key.